Under Mono, the analysis window's measurement views do not respond to the mouse the way they do on Windows. Clicking a spectrum view to bring it forward leaves the previously active view as the chain's primary measurement view, so the Settings panel keeps showing the wrong view's controls. Clicking a view's close box shuts the form directly, and the measurement is never removed from the analysis chain. Under Mono, activating a view by mouse should make it the primary view and show its settings. Closing it from its close box should remove its measurement from the chain and dispose of the view.

Today the analysis window learns which view is active only through MdiChildActivate and the handler behind OnMdiChildActivate, which updates activeView and the chain's primary measurement view. Under Mono, when the user clicks a child, the MDI client activates it and gives it focus, but the parent raises no MdiChildActivate. The child's Activated event is also unreliable, because it does not fire again without a Deactivate. So the primary view and the Settings panel stay out of step. I plan to hook GotFocus on each MDI child where the window already hooks Closed. The handler uses BeginInvoke to run a check after the current event has finished: if ActiveMdiChild is not activeView, it calls OnMdiChildActivate itself. The check matters for Windows, where the real event has already run. Without it the view would be tracked twice. Deferring the check means it sees the result of that event rather than racing it.

The close box has a similar gap. The view base class probably catches the close through a window message and routes it to RequestClose, which asks the chain to remove the measurement. Mono's MDI closes the form directly, so that path is skipped. I will override OnFormClosing. When the reason is UserClosing and the chain's MeasurementViews still contains this view's MeasurementView, I cancel the close and call RequestClose, so the chain drives the removal as it already does. When the chain has already dropped the view, the later close passes through to the base class. That guard is what keeps the close from being cancelled forever. Non-user reasons, such as the application shutting down, are left alone.

I considered subscribing to Activated or reaching into MdiClient internals, but GotFocus fires reliably under Mono, and the ActiveMdiChild comparison makes the hook harmless on Windows.

The tests should copy Mono's behaviour. For activation, open a spectrum view and a CCDF view, and wait until CCDF becomes primary. Then invoke MdiClient's non-public ActivateChild on the spectrum form through reflection on the window thread. Assert that the primary view becomes the spectrum's MeasurementView and that Settings opens the spectrum's MeasurementControlPanel. For closing, add a spurious view, call Close() on it directly, then wait for "spurious|0" to leave MeasurementViews and for the form to be disposed. Checking for disposal confirms the close really completes once the chain lets go.